When the print module starts OceanGenRap.exe for a report, the database password goes into the program's command line. Anyone who can list running processes or read process logs on the workstation can see it there. The reports must keep printing exactly as they do now, but the real password should never appear on that command line.

Right now PrintDocumentCpl copies oPulicParam.Password into strPassword and puts it in the space-separated argument string with the server, database, user, report name, picking entry and job id. Other launch sites in the project build the same kind of string. OceanGenRap reads its arguments by position, and the password is argument 5 right after the login. If I simply drop it, every later argument moves and the report name, entry and job id get read from the wrong slots. So I keep a fixed placeholder, "*****", in that slot. It has no spaces, so it cannot split into extra arguments, and the order stays the same for CompletePackList and for every other report. I pass the real value to the child as the OceanGenRapPwd environment variable on StartInfo. Setting StartInfo.EnvironmentVariables needs UseShellExecute to be false, so I still need to check that this launch sets it.

On the OceanGenRap side, both argument parsers read OceanGenRapPwd and fall back to argument 5 when the variable is missing. That way a caller that still passes the real password keeps working. The launchers do not have to change together. A test should run the reports, record the argument after the login in each OceanGenRap command line it observes, and assert that it is always "*****" while the reports still come out.